On Android, the answers from the in-app purchase dialog reach AndroidToUnity but are never passed on. The gold server never gets a buy result, so a finished or failed purchase is never settled. Both outcomes should be reported to the gold server.

AndroidToUnity is the object the Android side messages by method name. It already handles things like the error message and RalratiaLiveOnEvent, but it has no handler for the purchase dialog's completion or error callbacks. GoldSync.SendBuyItemAndroidResult exists, but only the store test calls it, so the result never goes out. I'll add OnPurchasesComplete and OnPurchasesError, using the same callback names RalratiaiOSListener uses, so both platforms' plugins speak the same vocabulary. Completion sends (1, 0, 0) and an error sends (0, code, 0), with the code parsed from the error string.

AndroidToUnity holds no reference to GoldSync the way the store view does, so I'll look it up with FindObjectOfType. That lookup returns null if no GoldSync is in the scene. The int.Parse on the error string will throw if the plugin ever sends a non-numeric message, which still needs a look. The store test should stop calling goldSync directly. Instead it should send OnPurchasesComplete to the AndroidToUnity object, then assert that IAPStatus returns to NONE and that gold reaches 2000 on both the server and CommonPref.